The PPS analysis screen's patient-level data does not give the ward's specialty code in the UnitSpecialty column. Only the short specialty column is mapped from the ward reference. Patient records in the analysis should carry their ward's specialty code (for example "MED") under UnitSpecialty, so the analysis templates that read that column see the real specialty.

In the export form, each of the grids dgvHAIPPSPT, dgvHAIPPSVALPT and dgvHAIPPSLIGHTDENO calls MapRefColumn only for "UnitSpecialtyShort" against tbl_ward_den1_w_spec. Right after that, ReMapToValue runs on the same short column. UnitSpecialty gets no mapping, so the analysis context probably holds the raw ward specialty value there rather than the reference code. The loader now builds the mixed tables and added columns on this merged context, and the templates read UnitSpecialty, so it needs the mapped code.

The simplest fix is to add a MapRefColumn call for "UnitSpecialty" against the same reference table in each of the three places, next to the existing short-column mapping. I leave ReMapToValue on UnitSpecialtyShort as it is, because that column is still meant to end up as a value. All three grids need the same fix so PT, validation PT and light denominator stay consistent. A test should enter a ward with w_spec 2 and a patient on that ward, load the analysis context, and check that dtHAIPPSPT's UnitSpecialty is "MED". It should also check that the columns the templates read are present.